Every test that derives from WorldTest has to end with a manual NoErrors() call to catch errors the game logs while it runs. The calls are repeated across dozens of tests, and any test that leaves one out still passes even if the game logs an error. Error checking should happen for every world test without anyone having to remember it. Then a missing call can no longer hide a real failure, and the test bodies only hold what each one is actually checking.

Right now many tests in HazardTests and its sibling classes (ShotTests, PauseTests, LevelThreeTests and the others) end with an explicit NoErrors(). A few instead call it partway through, such as PlayerTests before setting bossDead and LevelEightTests before destroying the player. A test that skips the call is never checked for logged errors, so coverage depends on each author remembering it.

My plan is to make the WorldTest base run the error check itself once each test finishes, probably from its teardown, and then drop every explicit NoErrors() call. I considered keeping the helper and adding a rule or an analyzer that requires it, but that still leaves the check to people. A base-class check covers every test, including the [Theory] cases in LevelThirteenTests. For the tests that call it partway through, a check at the end should still catch errors logged before that point, as long as the error log builds up for the whole test and is not cleared in between. I still need to confirm that.

Once the check is automatic, tests that never called NoErrors will start failing if they log errors. I need to look for those. The HudTests score test for managers other than GMELEVEN probably needs bossFightStart set to a marker transform as well as redGem, or the manager probably logs an error when it uses that field. To pin the new behaviour down, a test should show that an error logged during a world test makes that test fail without any explicit call.